The FIR calibration view adapter no longer matches the error codes and view-status values the rest of the plugins now use. It still reports GENERAL_FAILURE and MODIFIED/READ, while the other calibration views report UNKOWN or INVALID_INPUT_DATA and the CVS_-prefixed statuses. This probably means it will not build against the current shared definitions. It should report the same vocabulary as its sibling plugins, so that the host can interpret FIR failures and unsaved-data state consistently. Its behaviour should otherwise stay the same.

The adapter wraps `_FIRspecView`. It returns an ERROR `FPResult` with `ERROR_CODE.GENERAL_FAILURE` in three places: when updating the view with a payload fails, when the view hands back a null payload, and always from `GetUIPersistData`. For status, it maps `IsDataModified` to `CALVIEW_STATUS.MODIFIED` and otherwise to `READ`. The other calibration views are moving to `ERROR_CODE.UNKOWN` or `INVALID_INPUT_DATA`, and to `CVS_UNSAVED_DATA`, `CVS_INITIALIZED` and `CVS_UNKNOWN_ERROR`. So the shared enums have probably been reworked, and this file still uses member names that likely no longer exist.

I am keeping the mapping one-to-one and not changing any control flow. Modified data becomes `CVS_UNSAVED_DATA`, as in the IIR view. The unmodified case becomes `CVS_INITIALIZED`. The FIR view only exposes a modified flag, so there is no invalid-data branch to map to `CVS_UNKNOWN_ERROR`. For the failures I use `UNKOWN`, as the controllers do, and not `INVALID_INPUT_DATA`. A failed view update or a missing payload is a generic failure here, not a parse or input fault. The member name's spelling is unclear, but it is the name the enum uses, so I use it as written. The messages, the null out-parameters and the deliberate error from `GetUIPersistData` stay as they are.

Other places that still reference the old enum members need a look, since any one of them would break the build. A test should pin down four things. `GetCalibrationViewStatus` returns `CVS_UNSAVED_DATA` when `IsDataModified` is true and `CVS_INITIALIZED` when it is false. The two failure paths return ERROR with `UNKOWN` and their existing messages. `GetUIPersistData` returns ERROR with `UNKOWN` and null data.